Across the accounting views, the code is full of casts that do nothing. Examples are casting the result of SmartParts.AddNew<T>() back to the type it already returns, and casting event data that already has the needed type. They clutter the code and hide real conversions. They should be removed without changing behaviour.

In this view the setter does SearchBar = (SearchBarView)_presenter.WorkItem.SmartParts.AddNew<DisbursementSearchBar>(). AddNew<T> is generic and returns T, so the value is already a DisbursementSearchBar. That cast is only an upcast to SearchBarView, which the compiler does implicitly, probably because the search bar derives from SearchBarView (the same assignment works without it elsewhere). The TotalCountChanged handler also casts e.Data to long before passing it to SetResultCount. That suggests the event args already carry a long, though I should check the event's argument type so that removing the cast does not quietly change an overload or a numeric conversion.

I drop the casts rather than add typed helpers. The generic AddNew already gives the types, and sibling views get the same treatment: the credit note, supplier, matter and apply-interest search bars, plus explicit Control casts in designer code. Behaviour should not change, including the existing note that the presenter must be injected before load. A clean build is the main check, plus confirming the result count still updates.